When nobody is signed in, the menu item reads "Sign in", but choosing it runs a sign-out and resets to the job list. The login page never appears. Choosing "Sign in" while signed out should open the login page so the user can actually sign in.

SignoutCommand.ExecuteInternal always calls _loginService.Logout() and then _appStates.SetRootPage(ApplicationStates.Page.JobList). The menu reuses this command and labels it "Sign in" when no one is logged in. In that state the action only logs out and resets the root to the job list, and never reaches the login. The command doesn't check the login state. I'll check it first with _loginService.LoginModel.GetLoggedIn(false). When that is false, I push ApplicationStates.ModalPage.Login as a modal and return without logging out. The signed-in path stays as it is.

I'm pushing the login as a modal rather than making it the root, so the user can back out to the page they were on. I'd need to confirm that the login page handles the back key properly as a modal. I'm assuming the false argument to GetLoggedIn is a non-prompting query, but I should check that. I'll also update the class summary. A test should check two things. Signed out, executing the command shows the login page and doesn't call Logout. Signed in, it still logs out and lands on the job list.